The multiple-ECU-job round-trip test checks the job's short name and diagnostic layer references, but it never checks the audience flags. A regression in how the supplier, development, manufacturing, aftersales and aftermarket flags are parsed would go unnoticed. The test should pin their values.

Right now the test picks the single MULTIPLE_ECU_JOB from spec.MULTIPLE_ECU_JOBS and asserts its SHORT_NAME and DIAG_LAYER_REFS. After that it moves on to the data object props and the funct classes. The AUDIENCE element of the job is deserialized but never checked, so a broken mapping of its IS_* attributes would still pass.

I'll add one assertion that puts IS_SUPPLIER, IS_DEVELOPMENT, IS_MANUFACTURING, IS_AFTERSALES and IS_AFTERMARKET into a bool? array and compares it with false, true, true, true, false. The values are nullable, so the expected array also has to be bool?. That way an attribute that comes back missing (null) counts as a failure and is not read as false. One array comparison keeps the order explicit and the test short. I still need to confirm that the fixture actually sets these five values in this order, and that AUDIENCE itself is not null for this job. If it were null, the test would throw instead of failing cleanly.